When an existing certificate is opened and its type's default number type is Auto_Generate, its stored certificate number gets replaced with a fresh next number. Loaded certificates should keep their saved numbers. Only certificates that have no number yet should get a new one. Otherwise records get renumbered and the sequence is consumed.

In the switch on _selectedCertificateType.DefaultNumberType, the Auto_Generate branch always sets Application.CertificateNumber from Classes.Helper.GetNextNumber(NextNumberType.Certificate). That branch runs for a new certificate, but probably also whenever the type is applied while an existing certificate loads. So the saved number is overwritten. GetNextNumber probably also advances the counter each time, which would leave gaps in the sequence. The fix I have in mind is to assign the next number only when Application.CertificateNumber is null or empty. I could try to pass a "new vs. loaded" flag instead, but the number itself is the clearest signal and keeps the change local.

Edge cases: a blank string counts as empty, so it gets a number. Whitespace does not count and is kept as-is. If a user switches the type on a certificate that already has a number, that number now stays. I think that is acceptable. A test should check that a loaded certificate keeps its number and does not call GetNextNumber, and that a new one gets the next number. The Customer_Number branch also needs a look for the same overwrite.